Refreshing the SAT product key catalog from the web service can leave the local table empty or half-filled. Today the existing keys are wiped before the new list is even looked at. If the server returns an empty list, or any insert batch fails partway through, users lose the catalog they had, and product forms that depend on it break until someone reruns the sync successfully. The refresh should be all-or-nothing from the user's point of view: either the new keys replace the old ones completely, or the previous keys remain in place and an error message is reported.

Right now the sync method deserializes the response into respuestaWS and immediately calls eliminarTodoClavesProductoSAT. Only after that does it walk objRespuestaWS.lista, building a multi-row insert and executing it through clsConexion.EjecutarComando every 1000 items, then flushing the remainder. Two paths lose data. If the list is empty, hayClaves stays false and the method returns "Servidor devolvió lista vacía" after the table has already been cleared. If any batch fails, it returns "No se pudo ejecutar comando sql." with earlier batches committed and the rest missing, so the table holds a partial catalog.

The root cause is ordering plus lack of undo. I want to separate building from applying. First I build every batch statement into a List<string> without touching the database, so the empty-list check happens while the old keys are still intact. The 1000-item threshold and the trailing Substring that strips the final comma stay as they are; the remainder is appended as one more batch only when instrucComClavesPorSQL is non-empty. That also replaces the old early "return true" when nothing was left over, which relied on a full batch having already set the success message.

For the apply phase, the cleaner answer would be a database transaction, but clsConexion.EjecutarComando is called with just a statement and an empty string, and I'd need to check whether it can share a connection or transaction across calls. Rather than reshape the connection layer, I take a snapshot with cargarClavesProductoSAT before deleting. If it returns null, I treat that like a failed delete and stop, since without a backup I can't promise recovery. Then I run each batch; on the first failure I clear the table again and reinsert every backup row through insertarClaveProductoSAT, building mdlClaveProductoSAT from the claveProducto and descripcion columns. I should confirm cargarClavesProductoSAT returns those column names and returns null on error rather than throwing.

Edge cases: the restore itself can fail, and its results aren't checked, so recovery is best-effort; row-by-row reinsert is slow for a large catalog but only runs on the failure path. An exception mid-loop still lands in the existing catch without restoring, which is worth noting. Memory for holding all batch strings is modest compared with the response itself.

Tests should cover: an empty list leaves existing keys untouched and reports the empty-list message; a failing second batch results in the table matching the pre-sync contents and the SQL error message; an exact multiple of 1000 items produces no empty trailing batch; and a normal run ends with "Operación satisfactoria." and only the new keys.